The DB-SU (lightning risk), DB-HR (acoustics) and fire-evacuation checks have no automated tests. We want tests that open each window as a user would, fill it in, save it, and confirm the right result: the calculated value, the saved state, the generated document text, or whether an evacuation door complies and how wide an evacuation element must be. The DB-SU window is very large, and building it on the test runner's normal thread can overflow the stack. The tests should build it the way the running program does, so they pass reliably.

This test class already drives windows through the shared `principal` program object, using helpers like `Abrir`, `Escoller`, `Gardar` and `Programa.Documento`. That works for DB-HR, so the acoustics test can follow the existing pattern. It creates a project, opens `Lkl_DB_HR`, types into `TextControl_011`, and saves. It then checks that `estados` has a row with `ID_FORM = 126` and `ESTADO = 1`, and that the text appears in `DB_HR_esp_gen.rtf` under "01 Memoria/Justificativa".

DB-SU is harder. Its designer code is one huge method. In the real program it runs on the main thread with an 8 MB stack, but the test runner's threads have less. I could try to split the designer method, but that means editing generated form code only to please the tests. Instead I'll run the test body on a new thread created with an 8 MB stack and set to STA, which WinForms needs. That thread builds its own `Programa` inside a `Using` block. I can't reuse `principal` here, because it was built on the runner's thread and the windows have to be created on the thread that does the work. I also set the new thread's culture to es-ES. The DB-SU check compares a string from `Format(..., "#0.0000")` and parses `Txt_P35_Ng` with `Double.Parse`, so the decimal separator has to match what the program shows. If the thread throws, I catch the exception and rethrow it on the test thread wrapped with the same message, so xUnit still reports the real cause.

In the DB-SU scenario I set `Quavirix_P01_Si`, pick index 3 in `Ccf_P35_01` (isolated building, C1 = 2) and type Ae = 5000. Ng comes from the site and is only displayed, so I read it from the form rather than hard-coding it. Then I assert that `Txt_P35_Ne` equals Ng·Ae·C1/10⁶ with that format. Saving must raise no warnings, which I check with `CTE_HETests.Avisos`. It must also leave a row with `ID_FORM = 62` and `ESTADO = 1`. Reopening with `Volver_abrir` must show Ae as "5000", which proves the surface was stored and not only calculated.

For evacuation doors I test the control on its own. I add a room with 120 occupants, add a door and assign it to that room. The door should then have `iOcupacion` 120 and fall in the `persoas_ata_200` band. With door type 1 it must fail the requirements. Switching to type 0 and ticking `Ckb_abre_no_sentido` must make it comply. So the rule under test is: above 50 people, only a swing door that opens in the direction of evacuation is allowed.

For the minimum width of an evacuation element I also use the control directly. For a door, P = 100 gives 0.8 and P = 300 gives 1.5. That is probably P/200 with a 0.8 minimum, so the two values cover both the minimum and the formula. For a protected stair, E = 400 and S = 40 must give 1.75. That is probably E ≤ 3S + 160A solved for A. I assign the structure to `Elemento_de_evacuacion` again after changing its type, because it is probably a value type that the control copies.

The helpers these tests call (`Escoller`, `BD_temporal.Premer`, `Programa.Control`) still need a check that they work with a bare UserControl and not only with forms. If the new tests show wrong calculations or state, the production code may need fixes too.